In the data-access factory code, a few call sites cast values to the type they already have. The results of Utilities.GetFullPath are cast to string, CSimpleXmlParser.ParseXMLFile to CSimpleXmlElement, and FindElementNoCase to CSimpleXmlElement. The casts add noise and make readers wonder whether the methods return something looser. The goal is to drop them without changing behaviour.

Three places in this file cast a call's result to the declared type of the variable or parameter receiving it. The first is the FullPath built for the CSliQConnection. The second is the Root element parsed from the XML file, along with the path passed to the CDataAccess constructor. The third is the TemplateElement found by name. I still need to confirm the return types of GetFullPath (both the two-argument and three-argument overloads), ParseXMLFile and FindElementNoCase. If any of them returns object or a base type, removing its cast would break compilation rather than just tidy the code. I expect they already return string and CSimpleXmlElement, which would make the casts identity conversions, and removing them changes nothing at runtime.

I am not turning the casts into "as" expressions. That would look tidier but it hides a type mismatch instead of failing on one. Removing the casts outright lets the compiler check the types. Null handling stays as it is: a null parse result still leads to the null return, and a missing "Template" element still skips the CTemplateSelection block. The existing comments about the separator argument and nulls still apply. The check that matters is a clean build. Beyond that, tests should confirm that a corrupt file still yields null and that a missing Template element is still tolerated.